The global flag Visuelembase.Commands.zl is read across the visualisation element code, in the 3D path element and elsewhere, but its name says nothing about what it means. Readers must guess what gates drawing, initialisation and refresh. The flag should be exposed under a name that tells what it gates.

In the 3D path element, Commands.zl is read twice. In the draw routine it decides whether Model3D is fitted to the current bounds before projection. In Initialize it decides, together with DashIndex being -1, whether DashIndex is reset to 0. Other element types read the same flag to skip drawing, pick default thumb positions and reset chart data. Comments elsewhere call it "Ct.zl", which shows nobody could say what it means. I'm renaming it to IsRunning on the Commands type. That describes how it is used as a state flag. I'm not adding a wrapper property beside zl, because that would leave two names for one value.

This is a pure rename, so the conditions must keep their exact form. The 3D path element reads it without negation in both places. The other files keep their negations and their non-short-circuit | and &. Every reference across the project has to move in step, including the declaration on Commands, or the build breaks. Because behaviour should not change, existing tests for draw and Initialize, such as DashIndex becoming 0 only when it was -1 and the flag is set, should pass unchanged.